The artifact inheritance preview has no coverage. Nothing checks that confirming an inheritance actually sends the request to the server, or that the server's reply shows the player the success tip. I want an automated check of that round trip, so a regression in the inheritance flow is caught before players run into it.

The artifact feature tests already cover other panels with the same pattern: start the fake server replies, open a panel through the shared open helper in the hero tests, act on it, answer the captured request, then assert on child components. For the inheritance preview I need two artifacts, a source and a target. I build two ArtifactDataInfo wrappers around the existing Artifact helper (704 and 705, same level and star values) and open UIArtifactInheritancePreview with both and a trailing 0 argument. Clicking OnClickInheritance should emit CG_Transmit_Artifact. I answer it with an empty GC_Transmit_Artifact_Msg, then assert that a UIEquipEnhanceSuccessTips exists among the panel's children, including inactive ones.

Cleanup matters more here than in a plain panel test. Opening or confirming an inheritance probably sets the static ArtifactDataCenter.isInheritance flag. If it is left set, later tests would run in inheritance mode. So I put the assertion in try/finally, close the preview panel through UIPanelManagerLocal, and reset the flag even when the assertion fails. I don't assert on the panel closing, only on the tip appearing.